The command that opens and closes preview pages is checked against the wrong preview type. It should be available only while the preview uses the real-time type, because that is the mode in which the home preview operation opens and closes pages. The data Excel panel has a similar problem: its file-version gate names the wrong file format. It should require version 3 of the MLV6 format, and the format named in the disabled notice and in the re-enable must be the same one used in the check.

The availability check for page open/close returns false unless the application status is Free, a preview view model exists, and `PreviewType` equals `SimplePreview`. Elsewhere, preview handling now works with `RealTime` and `Manual`. `ChangePreviewType` defaults to `RealTime` and switches to `Manual` for the manual option or sort files. The home preview path calls `PreviewRealtimeOpenClosePage` when the option is `RealTime`. So the gate should compare against `RealTime`. Otherwise it never lines up with the mode that actually opens and closes pages. The two earlier guards (status not Free, null view model) keep their order and meaning. Both comments next to the check still say "simple preview", so they are probably stale and need a look.

The data Excel gate calls `IsFileVersionAtLeast(3, DataBinding, false)`. When that fails, it disables `dxbspDataExcel` with the same version and format. When it passes, it re-enables the panel. Other callers, such as the detach-printing check, now pass `EnumMLFileFormat.MLV6`, so I am moving this gate to `MLV6` as well. The key point is that all three calls must use the same value: the check, `SetUIComponentDisabled`, and `SetUIComponentEnabled`. If they differ, the disabled notice would name a requirement that is not the one actually tested. I am keeping the re-enable on the success path so the panel recovers after a newer file replaces an old one. The nearby comment still says "data binding" and probably needs updating.

Tests should cover both checks. The page command should be available only with Free status, a non-null view model and the `RealTime` type, and unavailable for `Manual`. The panel should be disabled for a file below version 3 of `MLV6` and enabled again once a qualifying file is loaded.